When a context refresh in the watcher fails before the server callback runs, the failure is silently swallowed. The returned task may never complete, the loading state can stay on, and periodic refreshing may stop. Such failures should reach the method's own error handling so the refresh recovers.

UpdateContext stops contextTimer and sets IsLoading. It then issues a request wrapped in a try/catch, and only the callback completes the TaskCompletionSource, clears IsLoading and calls RestartContextTimer. The call that sends the request apparently swallows its own exceptions by default. So if sending fails, the catch here never runs and the callback never fires. The result is a task that never completes, IsLoading stuck at true, and a timer that is never restarted. I'll pass throwException: true so the failure propagates into the existing catch. That catch still needs a check to confirm it resolves done and resets the state. The alternative is to duplicate the cleanup at the call site, which would split the error handling in two, so I prefer letting the exception through. The overload accepting that flag has to exist in the other files that change.

While here, I'm tidying the early exit. When the view model is disposed or Authentication is null, the method returns Task.CompletedTask. The TaskCompletionSource is created only once a request is actually made. Callers awaiting that path still see a finished task. Previously it completed with false, but since the method returns a plain Task, that value wasn't visible through the declared type anyway. A test should make the send throw and assert that the returned task completes, IsLoading ends up false, and the timer is rearmed.